There is no easy way to make an independent copy of an existing comparison in PriteTra.Expression. Anyone who wants a variant of a comparison, for example the same test with a different operator or negation, has to rebuild it field by field. That is easy to get wrong when a field such as the empty-list rule is forgotten. A one-step copy that keeps every setting is wanted.

Today Criterion has constructors that build a comparison from its parts, such as a left lexem with a constant value and an operator. Nothing takes an existing Criterion and reproduces it. A caller that wants a tweaked copy must read Left, LeftFunction, Right, Operator, Not and IgnoreEmpty and pass them back in by hand. No current constructor accepts all six together, so the copy ends up being built by setting properties one after another. I'll add a copy constructor that takes another Criterion and assigns all six fields. A null argument should throw ArgumentNullException instead of failing later.

The copy is shallow. Left, LeftFunction and Right are the same object references as in the source. That matches how the other constructors store operands, and it is fine as long as operands are treated as immutable. Changing Operator or Not on the copy must leave the source untouched. A test should check that all six fields equal the source's, that a later change to the copy's Operator or Not does not affect the original, and that a null argument throws.